The blood pressure manual entry screen is supposed to open its pickers at the last reading. Today it takes the most recent day with any entry, even one missing the systolic or diastolic value. In that case one picker shows a real value and the other falls back to the first choice. The My Vitals summary skips such incomplete entries. Both places should agree on which reading is "the last blood pressure".

In the constructor of BloodPressureManualEntryViewModel I fetch the first entry date and walk back day by day from today. I stop at the first non-null result of FetchEntry(day, false), whatever it holds. UpdateVitalsSummary in the My Vitals view model has its own copy of that loop, and it only accepts an entry when both Systolic and Diastolic are non-null. So an entry with one pressure missing seeds the pickers half from data and half from SystolicValues[0] or DiastolicValues[0]. The summary meanwhile shows an older, complete reading. The cause is two hand-written loops that have drifted apart.

Rather than patch the constructor's loop condition, I'll move the summary's stricter loop into one internal static helper on the entry view model, taking the data service. Both callers will use it. It returns the first complete reading walking back to the first entry date, inclusive. It returns null when there is no first entry date or no complete reading. The constructor keeps its fallbacks, and the summary only sets MyVitalsBloodPressure when the helper returns something. The weight lookup gets the same treatment in WeightManualEntryViewModel. The summary's old version filtered on WeightAsPerSettings.HasValue and the picker's did not, so I still need to look at what dropping that filter does to the summary.

A test should pin down four cases. Today holds an entry with only systolic and yesterday a complete one: the result is yesterday's. There is no first entry date: null. Every entry is incomplete: null. The only complete entry is on the first entry date itself: it is still found.